Custom I/O callbacks built on SpanIOContextCallbacks cannot report a stream length or a seek position above the 32-bit int range. Streams larger than about 2 GB therefore get truncated or wrong sizes and positions. Overrides should be able to return full 64-bit values.

Right now GetLength and Seek in SpanIOContextCallbacks are both declared to return int. Seek already takes a long offset, yet any override has to squeeze its resulting position, and likewise the length, into 32 bits. Once a stream passes int.MaxValue the override must cast, and the value wraps or gets cut. The fix is to widen both return types to long. The -1 default still means "unknown / not supported", so that sentinel keeps working unchanged. I'm not adding separate long-returning methods next to the int ones, because that would leave two competing hooks.

This breaks every derived class that overrides either method, so all overrides in the project need their signatures updated. The base-class code that calls these hooks probably also has to stop narrowing the result, and that still needs a look. A test should check that a length and a seek position above int.MaxValue come back intact, and that -1 still comes back by default.